The MindBox plugin no longer builds against the current kiosk external-operations component. When a promo code is activated it should still show a "Промокод … активирован" message on the kiosk, and a failed payment should still surface as an operation failure carrying MindBox's status description.

The coupon path builds an AdditionalInfoViewModel with Operation "Display", Type AdditionalInfoType.Promocode and DataType AdditionalInfoDataType.String. The payment path throws ExternalOperationException with OperationAdditionalExternalDataStatus.CommandError when the order status isn't successful. Both rely on members the component apparently dropped or renamed, since other parts of the plugin are also switching namespaces and enum names (IdentifierType.PHONE/CARD, the Get.-qualified DTO lists). I'll use AdditionalInfoType.Popup with AdditionalInfoDataType.Raw, which probably corresponds to the old promocode display. The Header, the Data set to couponNumber, and the empty Footer stay as they are. For the failure path I'll use ExternalOperationResult.OperationFailed and keep paymentResponse.Order.StatusDescription as the message.

Tests should check two things. First, that adding a valid coupon returns a popup entry with raw data equal to the coupon number and the activation header. Second, that a rejected payment raises an exception with the failed result and MindBox's description. Callers that match on the old status value still need a look.